The scripted session looks up "the active player input" in two places, sending an action and clicking a named target, and each has its own copy of the search. The scene builders likewise repeat the same camera, star-field and music setup. I want each of these defined once, so a later fix to the lookup or the scene setup can't drift between copies.

Today `send` and the click handler in `Session` each scan `Engine.sceneObjects` for a `PlayerInput` and take the first one that is non-null and whose game object is `activeInHierarchy`. `send` uses it to check whether any `MonoBehaviour` on that object answers `"On" + action`. The click path only uses it to `SendMessage("OnMouseClick")`, with a null-conditional so nothing happens when no input exists. I'll move the scan into one static expression-bodied helper with the same predicate. That is simpler than passing the input around, because the two callers are independent entry points.

Inside `send` the local is also called `input`, which would shadow the helper, so I'll call it there as `Session.input()` and leave the local's name alone. The click path can call the helper directly with `?.`, keeping the same null behaviour. The scene side gets the same treatment: `Ui.camera` and `Ui.backdropAndMusic` take over the duplicated setup from `SampleScene` and `MainMenuScene`, and `Ui` now needs `System.Collections.Generic`. Tests should pin down three things. An inactive `PlayerInput` is skipped. A missing input still takes the not-handled branch in `send`. A click still reaches `OnMouseClick` on the active input.